The stow tests do not check two things. They do not check that the cart's rigidbody stays kinematic while a stow animation is running and the player tries to use the cart. They also do not check that unstowing leaves the player with no emote. A regression in either would go unnoticed, so the tests need to cover both.

Right now the StowTests scenario uses the cart while it is busy. It checks only that `Cart.IsAttached()` is false, then runs 6 seconds and checks that the motion unlocks and the cart is stowed. Nothing checks the physics state in the middle of that. If something re-enabled physics on the cart mid-stow, the cart could fall or drift, and the test would still pass. So I'm adding a check that `Rigidbody.isKinematic` is true right after the blocked Use. I check it at that point, not after the run, because the cart is only expected to be kinematic while the stow is in progress.

For the unstow path, I clear `Player.m_emote` before the Use/Run/Use sequence. After the 6-second run, I assert that it is still empty. That way a stale emote left over from earlier in the scene can't mask an unstow that starts an emote. The existing checks on orientation and on the pivot edge stay as they are.